The platform options controllers disagree on how they name preference types in their Prefs attributes. The tvOS controller uses one set of names (String, FileName, BuildVersion, IntEnum, SmartEnum, Bool), macOS uses another (PST_STRING, PST_BUILD_VERSION), and Windows UWP and Xbox Series XS use others again. This keeps the build from settling on one preference-type vocabulary and makes every controller harder to maintain. Every tvOS preference should declare its type with the shared vocabulary, to match the other platforms. Labels, keys, paths, sizes, defaults and tooltips must stay the same.

Each public option on the tvOS controller has a Prefs attribute. The attribute takes a settings path, int.MaxValue, a display label, a localisation key such as "ggs_displayname", and a value from SolbeTec.Core.Utils.Preferences.ePrefType. Some attributes add trailing arguments: 3 for the version, a "tooltip:ggs_team_id_tooltip" string for the team id, width, height and a default path for each image, and a list of choices for the two enumerated settings. The type names used here are String, FileName, BuildVersion, IntEnum, SmartEnum and Bool. The other controllers I'm touching use PST_STRING, PST_BUILD_VERSION, Version and String for the same kinds of setting. Probably these controllers were written at different times against different spellings of the enum.

I'm settling on a small set of types: text_string, text_filename, Enum and boolean. Display name, bundle id, app output and team id map to text_string. All nine image settings map to text_filename: the three icons, the four top-shelf images and the two splash screens. The two interpolate and cursor toggles map to boolean. Minimum Display Time (previously IntEnum) and Texture Page Size (previously SmartEnum) both map to Enum.

The version needs the most thought. I could keep a separate version type in the shared set. But macOS already passes 3 after its version type and UWP passes 4, so the part count already travels as an extra argument. I'll make the tvOS version text_string and keep the trailing 3, the same as macOS does with its version. The property still returns a SolbeTec.Core.Utils.BuildVersion. I still need to check that the preferences layer can turn a string preference with a part count back into a BuildVersion and format one for display. If it keys on the type alone to decide that, this mapping loses information, and that layer has to read the extra argument instead.

Merging IntEnum and SmartEnum into Enum raises a similar question. Texture Page Size passes "tvos" before "256x256", "512x512" and "1024x1024". Minimum Display Time passes only localisation keys such as "ggs_0_seconds". Under the old names the platform-tagged list and the plain list may have been handled differently. I need to check how the Enum handler treats a leading platform token, so "tvos" doesn't show up as a selectable choice. I also need to check whether Minimum Display Time still stores an integer index rather than the key string.

Everything except the type argument stays as it is. That means each path, label, key, int.MaxValue, the image sizes such as 1920 by 720 for the top shelf, the default paths such as "splash\\splash.png", and the team-id tooltip string. The property bodies and their locked-model behaviour stay unchanged too. The macOS, UWP and Xbox Series XS controllers get the same treatment. The enum declaration itself, and any switch in the preferences code that handles these types, need checking so that no old member is still referenced and nothing falls through to a default branch by accident.

Tests should cover the following. First, the build compiles with only the shared type names in use. Second, a reflection pass over every Prefs attribute on the controllers finds only the shared types. Third, the tvOS version round-trips through preferences as a three-part BuildVersion. Fourth, each enum option shows exactly its intended choices. Fifth, each file-name option still carries its expected width, height and default path.